On the Asset Service Item Code and Failure list, merging saved error rows back into the grid should keep matching grid rows by AssetServiceItemID, in the same way as the sibling screens being brought in line. That way an errored row replaces its grid row, and only genuinely new rows are added.

When an error row has a positive match_AssetServiceItemID, the code looks for grid rows with that ID. It does this with a LINQ query over the untyped df.Rows collection, reading each row's ID with Field(Of Integer?). The Client details and Asset_Overview screens are getting the same edit, where the source moves from .Rows to AsEnumerable(). The Asset_Overview RefreshGrid call also now passes a single data argument, which probably means the grid's data handling is changing. A smoke test also reads grid.Data through AsEnumerable(). So I will query df.AsEnumerable() and leave the filter, the projection and the `If Not gridDataRow.Any` branch unchanged.

Rows with a null ID still compare to Nothing, so the Where clause drops them as before. I still need to check whether other screens have the same `In x.Rows` pattern. A test should check two cases: an error row whose ID exists in the grid finds that row, and an error row with no match takes the not-found path and uses its error text.